The trash can lid, and the paired locker doors, throw a null reference when their open or close audio clip isn't assigned, so the interaction breaks. Without sounds these props should still open and close normally, so levels can be built without wiring audio to every one.

The lid coroutines in this file call ac1.Play() before opening and ac2.Play() before closing. Then they lerp the angle between 0 and -38 over half a second. If either AudioSource field is left empty in the scene, the call throws before the loop runs, so the lid never moves. The locker door script has the same unguarded calls to ac1 and ac2 inside its !calledFromOtherside branch, so it needs the same fix.

I'll guard each Play with a null check. Other options would be a RequireComponent attribute or a fallback that fetches an AudioSource from the object, but both force audio onto every prop, and the goal is for sound to be optional. The test should build a locker pair and a trash can with no sounds set. Tapping the lockers should open and close both sides. Tapping the can twice should leave the lid Z within -38 to -36.4, and the can should still be usable afterwards.